When every round goal is filtered out for having repeated too recently, the goal picker draws from an empty list. It silently gets index 0 and picks a meaningless goal. Instead, the game should still offer a sensible variety, avoiding the goal played last round.

Right now GetNewRoundGoal builds a BetterList of every RoundGoal up to LastToTop and then prunes them with calls such as RemoveGoalIfChosenRecently. If the pruning empties the list, Random.Range(0, goalList.Count) becomes Random.Range(0, 0), which returns 0. The lookup then works on an empty list, and the existing comment admits this. So on a long streak the choice of goal is really an accident.

I'll add a fallback after the pruning. If goalList.Count is 0, I loop over every goal index again and add each one except two: BackgroundColor, and any goal where HasGoalAppearedInLastRounds(1, goal) is true. This relaxes the rule to "not the same as last round" and doesn't throw the variety rule away. I keep BackgroundColor out of the fallback because it is probably excluded by special handling earlier in the method, which still needs a look. Edge case: if only one goal were eligible and it was played last round, the fallback list could still be empty. A test should force total pruning and assert that the result is never last round's goal.